In the prop-hunt round, shots and hits show nothing on screen. When the local player is hit, their health never changes. The round's on-screen text log should report who fires, who is hit, and the player's remaining health after a hit, so the round can be followed.

In the shot handler, the shooter's object is looked up with TargetID instead of InCharacterID in the non-local branch. It should be the shooter. The null check on the target's object is present but its body is empty. CreatePAttack finds the attacker and does nothing else, so the local player's State.Hp keeps its old value even though the server sends the new one. I'll fix the lookup and write to SydeNoGameManage.GameNode.AddOutTexts: "<id> 开枪" when the shooter exists, "<id> 击中 <target>" when the target exists. In CreatePAttack I set UserCharacterNode.State.Hp to TargetHp and log "被 <id> 击中,生命 <hp>".

The fire and hit lines only print when the character object resolves, so those texts depend on the character manager knowing both names. A renamed generated character could probably miss, and that is likely handled in the net manager's state sync. A test should play two hits and check the exact order of lines: fire, hit, fire, hit, then the elimination and player-count lines that come from elsewhere.